For an exam registration (Klausur) whose registration period is long enough, the sign-up page still shows "Abmeldefrist: <date>" and offers online deregistration after that deadline has already passed. Once the deregistration deadline is over, students should see the message that online deregistration is not possible, not a stale deadline they can no longer meet.

Right now the first Klausur arm of the switch in AnAbMelden checks only the form, IgnoreVeranstaltungsabsage, AZVW, and whether AnmeldeFristInTagen is at least AbmeldeFristInTagen. It never compares today's date with the event date. So a Klausur starting in 20 days, with a 30-day registration period, matches this arm. It displays a deregistration deadline that lies in the past, and returns true. I am adding a second condition to the same guard: Von must be on or after DateTime.Today.AddDays(AbmeldeFristInTagen). Anything earlier then falls through to the existing Klausur arm, which returns the "OnlineAbmeldungNichtMöglich" A1 text and false. I am tightening the guard rather than adding a new arm, because that fallback message already says what is wanted.

The comparison is inclusive, so on the deadline day itself deregistration is still offered. The test I'm adding uses the case "Klausur nach Abmeldefrist": Klausur, Von in 20 days, AnmeldeFristInTagen 30, angemeldet. It expects the Klausur-not-possible message and no button.